HL7 composite data types do not round-trip. Parsing splits on every encoding character, so a subcomponent, repetition or escape character inside a component pushes later values into the wrong positions. Encoding a value whose first component is absent writes an extra leading separator, which also moves the later components. Encoding and then parsing a value should return the same fields in the same positions.

Right now Parser calls str.Split(encodingChars) with the whole delimiter set. Any delimiter counts as a boundary. A child's subcomponent separator, or a stray repetition or escape character, adds pieces, and every property after it gets the wrong text. The encoder has its own fault. When the first component (privilegeClass's predecessor here) is null, the else branch appends componentSeparator to tempBuffer and flushes it into finalResult. But privilegeClass already emits its own separator before itself, so the value ends up one position too far right. An all-null value should encode to an empty string, but it produces a lone separator.

I'll split only on this level's separator: encodingChars[3] when isSubComponent is set, otherwise encodingChars[0]. That is the separator the writer joins with. The absent-first branch will write nothing, and the pending-separator scheme will handle the positions after it. The sibling types (FN, CE-like, the date-range ones, and others) need the same two fixes. Tests should cover "P^C^^20200101" still putting the date at index 3, a null first component encoding to "^C" and not "^^C", all-null encoding to "", and a component with subcomponents parsing back to its own position.